The texture and sprite lookup helpers in the DIO UI class declare a separate local and then call TryGetValue, which is wordier than the rest of the mod's style. The lookups should read as one compact expression while still returning null for an unknown name.

Texture(name) and Icon(name) each declare a local (Texture2D value or Sprite value) on its own statement. They then return textures.TryGetValue(name, out value) ? value : null. The behaviour is fine. The pre-declared local is only noise, and elsewhere in the mod I am already writing out variables inline, such as out RaycastHit in the knife raycasts. I will declare the variable inside the TryGetValue call so each method becomes a single return statement.

I am keeping the explicit type rather than out var, which keeps the return type obvious next to the ternary. Semantics stay identical. A missing key still yields null, and the dictionaries and the load routine that fills them are untouched. No callers change, because the signatures stay the same. A test only needs to confirm that a known name returns the loaded texture or sprite and that an unknown name returns null.